When the installer's integrity check for FSX, FSX:SE or P3D hits an error, it shows a message but then goes on as though the check had passed. A failed check should make the integrity check report failure, so the installer does not carry on with a broken or unverified installation.

Each of the three simulator branches (FSX, FSX:SE, P3D) wraps its integrity work in a try with a bare catch. The catch only calls MessageBox.Show with an error text, then execution falls through to the "Intergrity Check ... Ended" console line and on to whatever the method returns after that. The method evidently returns a bool, and a caller probably decides whether to proceed based on it. As things stand, an exception during the check is reported to the user but never reflected in that result, so the caller most likely sees success.

The smallest fix is to return false from each catch right after the message box. That keeps the user-facing message and makes the failure visible to the caller. I considered recording the failure in a flag and returning it at the end. But the other branches add nothing useful once one check has failed, so an early return is simpler. A side effect is that the "Ended" log line is skipped on failure, which is acceptable. I still need to check that callers act on a false result. A test should force an exception in each branch and assert the method returns false.